Several chart dialog classes build a value, store it in a throwaway local such as `result`, `styleModify`, `a` or `main`, and then return that local on the next line. These names add no meaning and make the code noisier to read. The wanted outcome is that each such method returns the expression directly, with behaviour unchanged.

In this dialog, the startup method creates the panel and calls `dialog.tryShow(comp, titleM, fontSM, formatDialog)`. It assigns the returned `ChartStyleModify` to `result` and returns it. Likewise, `tryShow` builds the modification with `ChartStyleModify.create(...)`, stores it in `styleModify`, and returns it. Neither local is read again or logged, so each one-shot temporary can be folded into a direct return without changing what is evaluated or in which order. The same pattern shows up across the sibling chart dialogs, in comparators, filters, panel builders and model getters, so I am cleaning it up in all of them together for consistency.

I am keeping the explanatory comments above each `create` call, because they explain the null arguments and still apply. I am not touching argument lists or casts. The only thing to check is that no later line uses the removed names, and here none does. Since behaviour is identical, existing dialog tests should pass as they are. A test could confirm that `tryShow` still yields a modification that sets only the font and format slots.